The fight test that checks a lost fight also checks that a cleared one-time place (place 18, 山贼营) is refused. These are two unrelated behaviours in one test. The lost-fight test should cover only the lost fight and its return to the map, so each failure points to one cause.

Right now LostFightGivesNothingAndAClearedOneTimePlaceIsRefused does two jobs. It sets playerhp to 1 and loses a fight, asserts that goods 60 stays at 0 and that PlaceLevel(6) stays at 0, then clicks backBtn and checks the scene is "Map". After that it bumps PlaceLevel(18), clicks MapCell(Clone)#12 and mainBtn, and expects "已完结~" in Shown() while the scene stays "Map". If the one-time-place check breaks, the failure reports under a lost-fight name, which is misleading. The second half also depends on the map state left over from the first.

I'll rename the test to LostFightGivesNothing and cut it off after the "Map" assertion that follows backBtn. The lost-fight assertions stay exactly as they are. Dropping the one-time-place half loses coverage of the "已完结~" refusal. Whether another test already pins that behaviour down still needs a check. If none does, it probably deserves its own test that starts from NewPlayer, calls PlaceLevelAdd(18), selects cell #12, presses mainBtn, and asserts the message and the unchanged scene.